The line-rendering code in the WPF editor is harder to read and maintain than it should be. There are misspelled and meaningless local names, such as a line-length variable spelled "lenght", a marker style called "t", "args2", "from1/to1" and "fontStyle2". There are repeated casts where a type check already happened, flag tests that go through int casts, and a local that is assigned but never used. I want this file tidied so the intent reads clearly. Rendering, selection painting, markers, underlines and dividers must behave exactly as they do now.

The fragment builder walks a line's color data and splits it into runs wherever the selection state, syntax style or line style changes. It flushes the last run after the loop and then appends an end-of-line marker fragment at one past the real text. All of this uses a local spelled lineLenght. That misspelling has spread into the loop bound, the flush condition, the EndCharIndex of the final fragment, the marker's start and end indices, and the toSelCol comparison. It even appears in a comment. I'll rename it to lineLength everywhere it occurs. The value and every comparison stay exactly as they are, so the strict less-than in the loop, the flush test and the greater-than against toSelCol keep their meaning.

Several names say nothing about their role. The marker's StringItemInfo is just "t" and its args are "args2", so I'll call them markerStyle and markerArgs. The flush branch asks GetSelectionForLine for the next line but only reads the end column. I'll discard the start with out _ and name the end "to", which matches the later code in the selection-left computation that already does exactly this. The outline-section color local "messColor" becomes outlineTextColor, and "fontStyle2" becomes typefaceStyle, because it is the WPF FontStyle handed to the Typeface constructor and not the System.Drawing one it is derived from.

The type checks do a test and then a cast. The wave-pen code checks that the cloned pen's brush is a VisualBrush whose Visual is a Path, and then casts twice to set Stroke. Pattern matching with named variables gives the same condition and removes the casts. The content-divider condition checks Lexer != null and also "is ISyntaxParser" before casting. An "is" pattern is already false for null, so binding a parser variable covers both tests and the explicit null check can go. The short-circuit order with lineSeparatorBounds and ContentDividersVisible is unchanged.

The flag tests for SelectionOptions.UseColors and SelectBeyondEol cast both sides to int before masking. These values are enum members, since they are cast to int today, so the same mask-and-compare works directly on the enum type with identical results. I'll apply that in the selection-color helper, in UpdateSelectionBounds, and in both places in the selection-left calculation. I'm not switching to HasFlag. Keeping the explicit mask keeps the shape of the expression familiar and avoids any question about boxing.

Last, the drawing method reads this.TextSource into a local, textSource, that nothing afterwards uses. I'll drop it. I still need a quick look at the TextSource getter to confirm that reading it has no side effect the drawing relied on. The same sort of tidying is happening in neighbouring files, such as a shadowing pattern variable renamed to source and redundant temporaries removed in the measurement code. None of that changes this file's contract.

Because this is meant to change no behavior, tests should pin down the current output rather than anything new. I want the fragment lists for a line with mixed styles and a partial selection to match before and after, including the final flushed fragment's EndCharIndex of lineLength minus one and the marker at index lineLength. Selection bounds should be checked with and without SelectBeyondEol, and with block selection, where the end must not jump to int.MaxValue. UseColors should keep the syntax color inside a selection. A content divider should appear only when the lexer is an ISyntaxParser reporting that line, and the wave pen's stroke color should still follow the style.